The console's "frames N" command steps the engine as fast as it can. Replies from the game server therefore have no time to arrive, which is unlike play on a device. Frames should run at the engine's real pace. Printing the whole tree should also name the loaded scene, so users can see where the game has gone.

Today "frames" calls Engine.Step(n), which runs the n frames back to back. Server replies arrive on their own time, so after a burst of frames the network callbacks have usually not fired and the game looks stuck. Other code suggests padding each step with a short sleep, the way the test helper RunUntil does. I'd rather pace the frames against a Stopwatch: before frame i+1, wait until i × Engine.FrameTime has passed since the start. That keeps the average near 30 frames a second, as on a device, and a slow frame does not push every later frame back, because the wait is clamped at zero when the schedule is behind.

The bare "tree" command should print Application.loadedLevelName before the roots. That shows, for example, that the game went back to TitleScene. The single-target form stays as it is. The check to pin down is that "frames" lets an outstanding reply land within the expected number of frames.